When no sequence controller service is registered, switching the transport layer instance does not work. The sequence comes back null and the next call fails with an exception. In that case the selected instance name should simply be stored and applied, just like after a successful context change, so the switch still happens without a controller.

Today the setter fetches the ISequenceController from the ServiceProvider with an "as" cast. It then uses the null-conditional operator to get the ContextChangeTransportLayer sequence. If either is missing, cntxtChangeTransportLayer is null. CreateChangeTransportLayerContext is still called with it, and then cntxtChangeTransportLayer.Run throws. The comment even admits that the call fails instead of skipping. The fix is to treat a null sequence as "nothing to coordinate" and go straight to WriteSelectedInstance. I fold that into one condition: null, or the sequence runs and succeeds. This way the context is only built when a sequence exists. The existing rule stays: a failed run writes nothing and does not refresh the grid. I'd rather not throw a clearer exception here, because a missing controller is a legitimate setup and callers expect the name to be stored.

A test should register a controller and check that the instance becomes active. It should then make the step stop the sequence and check that the selection is unchanged. Finally it should register null and check that ACTIVE_TL_INSTANCE_NAME is written directly. The comment above the lookup also needs rewording.